When two scales are combined into a total range, the total's minimum never picks up the second scale's lower minimum. Instead that minimum can wrongly raise the total's maximum. Combined axes then show a wrong span. The total minimum should be the smaller of the two minimums.

In this combining code, dblDataMaxValuTotal is raised to dblDataMaxValu2 when the second scale's maximum is larger. The next check compares dblDataMinValu2 against dblDataMaxValuTotal and may write the minimum into the maximum. That check never lowers dblDataMinValuTotal, so a second scale that reaches lower than the first is silently clipped. The comment describes the same flawed intent.

The fix mirrors the maximum logic: compare dblDataMinValu2 against dblDataMinValuTotal with less-than, and assign it to dblDataMinValuTotal. I'll rewrite the comment to match. Keeping the separate if keeps the style of the maximum check. I'd still check how dblDataMinValuTotal is seeded before this point, since the new comparison depends on that value. A test should merge a second scale with a lower minimum and confirm the total minimum drops and the total maximum stays unchanged. Another case should merge a second scale whose minimum exceeds the first's maximum and confirm the maximum no longer jumps to it.